LevelOfCare and LocationOfCare are near-identical copies. Both parse the same patient fields, run the same admit check and category check, build the same export document under a different container element, write the same system-log entry, and append to the clinical folder log. They differ only in the tag read, the category name, the container, the log module and the file logger used. Each fix has to be made twice, and the two are bound to drift apart. I want Level of Care to share Location of Care's behaviour. Messages, export XML and log output for both must stay exactly as they are now.

Today LocationOfCare reads PATIENT_CODE, PATIENT_MR_NUM_ADMIT, LOCATION_CODE and EFFECTIVE_DATE in parseXml. In validate it rejects an unknown admit or an invalid or inactive "Location of Care" category code. In export it wraps the original document in HHSOS/LOCATIONOFCARE. When there is no error it writes a sysLog entry under ModuleName.Location. It always calls log.LogLocation on the sClinicalFolder path. LevelOfCare does the same steps with LEVEL_CODE, "Level of Care", LEVELOFCARE, ModuleName.Level and log.LogLevel. That is all the difference there is.

I could pull both into a new abstract base. But LocationOfCare already holds all the logic, and the variation is four pieces of data plus one call. So the simpler route is to make LocationOfCare the parent and let LevelOfCare derive from it. The four values become protected fields: codeTag, categoryType, container and moduleName. Their defaults are the current Location values, and the LevelOfCare constructor overwrites them. Field initializers run before the derived constructor body, and parseXml, validate and export are only called later. So the overrides are in place by the time they are read. The file logger differs by method, not by value, so I wrap it in a protected virtual logCare that LevelOfCare overrides to call LogLevel. log becomes protected so the subclass can reach it. hasPatient can stay private because it is only used inside the base's own methods. I also rename strLocationCode to the neutral strCareCode.

The rename has a cost. strLocationCode and strLevelCode were public. I need to check whether anything outside these classes reads them, probably a dispatcher or a report. If so, those call sites must move to strCareCode. The error messages now come from format strings that take categoryType. "invalid or inactive {0} code: {1}" with "Location of Care" gives back exactly the old text, and the same holds for the success message. The XPath is built by concatenation, "/HHSOS/" + container. The container names have no special characters, so the selection works as before.

One thing to watch is that LevelOfCare now passes through LocationOfCare type checks. If any code does `is LocationOfCare` or a switch on the type without handling LevelOfCare first, level records would be treated as location records. I need to search for that.

Tests should pin down the behaviour for both classes. For matching input, each must produce the same messages, the same export XML with the right container element, the right BillingModule, and the right file logger (LogLocation versus LogLevel). A LevelOfCare given a LEVEL_CODE must read that tag and not LOCATION_CODE. Both the inactive-category path and the unknown-admit path must produce their messages and still log to file.